Right now the type check for PrintTicketElement lets exceptions escape into the native caller. If the handle can't be resolved, the error goes across the interop boundary unhandled. The check should catch failures, report them to the host, and return a distinct error value. That way callers can tell "wrong type" apart from "something went wrong".

At the moment btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a PrintTicketElement and 0 otherwise. Its doc comment openly says an exception here is not caught. For a method that native code calls through a plain nint handle, that is a problem. If ToNotNullInstance throws, for example on a null or stale handle, the exception crosses the boundary with nothing to stop it. I want this method to follow a try/catch shape. A PyInterruptContextException probably signals an interrupt the host already knows about, so it only needs the return of -1. Any other exception goes to ExchangeHost.ReportException and then returns -1. That gives three outcomes: 1, 0, and -1.

The next doc comment says failure there returns 0 while the cast methods return -1. I am picking -1 so this check lines up with the cast convention and doesn't overload 0, which already means "wrong type". Callers that treat any nonzero value as true will need a look, since -1 would now read as assignable. A test should cover a valid element (1), an instance of another type (0), and a bad handle (-1 with the exception reported).